Code that spawns objects, such as the boss plant, its damage effects, plants, fertilizers, ammo and shelves, wraps every Instantiate call in an explicit cast (a C-style cast or "as Transform"/"as GameObject"). These casts are noise and hide type mistakes until runtime: a wrong "as" silently yields null, and a wrong C-style cast throws only when the line runs. The code should rely on the typed results Instantiate already gives, so clones come back as the prefab's own type. Type mismatches should then be caught at compile time. Spawning behaviour in game must not change.

In the boss setup, each BOSS_TYPE case except FROGGY clones an entry of Prefabs.plantPrefabs and casts the result to BasePlant before storing it in _plant. The FROGGY case casts Prefabs.frog to Frog. In the damage handling, the effect transform is cloned with "Instantiate(effect) as Transform" before it is parented and positioned. These casts only make sense if Instantiate returns a loose Object. The generic overload already returns the argument's own type, so the casts either do nothing or hide a declared field type that is looser than the code assumes.

I'll drop the casts and let the generic overload infer the type. For this to compile, plantPrefabs must hold BasePlant components, or a subclass of it. Prefabs.frog must be typed as something assignable to _plant, probably Frog deriving from BasePlant, given the existing cast. And effect must be declared as a Transform. If any of these fields is really typed as Object or GameObject, the compiler will point it out. That is what I want, because it is better than the current "as Transform", which would give null and then fail at go.parent with a less helpful error. I could also call Instantiate<T> with an explicit type everywhere. But inference is enough and shorter, and naming the type still leaves it to agree with the field by convention only.

The same pattern runs through PlantControl (plants, fertilizer, fertilizer effect, rock and bomb ammo) and PathClass (shelf prefab and shelf stuff), so I'll clean those up in the same pass. In PathClass I'll also rename the loop variables. Right now "value" names both the ShelfPosition in one loop and the spawned GameObject in another, which reads poorly. "position", "prefab" and "stuff" say what each one is.

Nothing should change at runtime, so the main check is a clean compile. After that, spawn each boss type once and confirm that _plant is set, the frog is still disabled, and both damage-effect paths still parent the effect under the boss at the same local offset.